When a title/version/company child is removed from a library tree node, it stays in the lookup table keyed by title, version and company. Adding the same library again later is supposed to produce a fresh node. Instead the code has to detect and replace a stale, detached entry. Removal should fully forget the child, the way title/company and category children are already forgotten, so re-adding is clean and consistent.

Today, the removal loop takes a child out of _childNodes. It also removes the matching entry from _childTitleCompanyNodes for LibraryTitleCompanyNode, and from _childCategoryNodes for LibraryCategoryNode. LibraryTitleVersionCompanyNode children are deliberately left in _childTitleVersionCompanyNodes, as the comment says. To make that work, the add path creates a new node when either TryGetValue fails or _childNodes.IndexOf(ltvcn) < 0, so a detached node gets replaced. That costs a linear scan on every add whose key is already in the lookup table. It also leaves stale nodes referenced by the dictionary until the same key comes back, and it treats this one child type differently from the others for no good reason.

I'd rather remove the entry at removal time. I'll add a LibraryTitleVersionCompanyNode branch that rebuilds the key with the same "{0}, {1} ({2})" format from Title, Version and Company, and removes it. The add path can then rely on TryGetValue alone. The key format has to match the one used when adding exactly, or entries will leak. It also assumes Title, Version and Company on the node still hold the values given to the constructor, which probably holds but is worth a look. I'll update the comment. A test should add a title/version/company node, remove it, and add it again with the same key. It should pin down that the result is a new node instance that appears exactly once in the children, and that the lookup no longer holds the removed one.